The skills/score code still reads and writes its persisted values with hand-typed string keys: "SkillPoints", "AvailableSkillPoints", "TotalScore" and "UpgradeStatus". The game data store already has its own named keys for these entries, so there are two sources of truth. A typo or rename on either side would silently write to one slot and read from another, and that would corrupt or reset progress. Every access to these four entries should go through the store's shared key names, and existing saved data must keep loading exactly as it does now.

Right now this class persists its state through DaldeRio.engineCore.GameData with string literals. The TotalSkillPoints, SkillPoints and TotalScore setters each call SetData as soon as they assign. The load routine casts GetData results to int, int and UInt32, and it passes the upgrade status string to SetUpgradeStatus. The upgrade-saving routine writes "UpgradeStatus" before it recounts upgradesMaxed. The same four keys appear in two places each. Nothing makes them agree with the keys GameData uses when it creates or defaults these entries. A single misspelling would cause one of two failures. Either a setter writes a key nobody reads, or GetData returns something that makes the unboxing casts throw InvalidCastException.

I'm replacing every literal with the matching named constant on the GameData type: SKILL_POINTS, AVAILABLE_SKILL_POINTS, TOTAL_SCORE and UPGRADE_STATUS. I'm not wrapping the accesses in a typed helper here. That would change the store's API and would belong in GameData itself. Using the existing names keeps this a pure substitution inside one file. Two things need checking first. Each constant's value must equal the literal it replaces exactly, including case. If any differs, existing saves would load from a different slot and progress would look lost. I also need to confirm that the bare name GameData resolves to the type from inside this namespace. The instance is also reached as engineCore.GameData, and C# accepts that pattern even when the property's type is a different class.

Behaviour should otherwise stay the same. The setters still persist on every assignment, so += in ReceiveSkillPoints still writes through. The load order and the casts are unchanged. A test should save values through each setter and through the upgrade-status save, then reload them through the load routine and assert that they round-trip. A second test should load from a store populated under the old literal keys and confirm that the values come back intact.